DatasetParameterContainer is a partial class, and the same public fields, such as Tag and STD_LockingState_1, are declared again in several of its part files. A field should be declared only once across all the part files, so the class has a single declaration of each field and can be built cleanly.

In this part file, DatasetParameterContainer declares the public fields Tag (EDDStringASCIIDataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject). Several other part files of the same partial class declare the same names, and one also declares AIPA_TargetMode_1. C# does not allow the same member name in more than one part of a partial class, so these repeats cause duplicate-member errors. I take both declarations out of this part and leave the *_Attrs factory methods, such as DOPA_CheckBack_1_Attrs, exactly as they are.

I remove the copies instead of renaming them. Dependency attributes point at "STD_LockingState_1" by a plain string, and the compiler does not check that string, so a rename would silently break the link. The same cleanup also has to happen in the sibling part files. Afterwards I still need to confirm that each field remains declared exactly once somewhere in the class, because the dependencies need it to exist. A good test builds the project and checks that reflection on DatasetParameterContainer finds exactly one Tag field and one STD_LockingState_1 field.